The ball's setup code loads and spawns its spinning-arrow effect with doubled-up type conversions, and similar redundant casts appear elsewhere in the game scripts. The conversions should be trimmed so the code is easier to read, without changing which effect each ball gets or where it appears.

When the ball starts, it picks the "prefab/zhuanquanjiantou 2" or "prefab/zhuanquanjiantou 1" prefab depending on isLeft. It loads it with Resources.Load(path, typeof(GameObject)), converts that with `as GameObject`, passes it to Instantiate, and then casts the clone to GameObject. The inner `as` adds nothing, because the outer cast is what gives `effect` its type. I keep the outer cast and drop the inner one, so there is a single conversion point. Dropping the outer cast instead would depend on which Instantiate overload the compiler picks, and the plain Object overload returns Object.

A missing prefab behaves the same either way: Load returns null, and Instantiate gets null both with and without `as`. This is the same kind of cleanup as the redundant casts in Monster's OnExplode calls and in HelperControl's OverlapSphere layer mask. The bare null passed to OnExplode still needs a look, to confirm it resolves to the GameObject overload. A check should cover both isLeft branches: the effect spawns at transform.position, and effectScripts still finds its ParticleSystem.